The test ad script subscribes its interstitial handlers to the static GoogleMobileAd events and never unsubscribes them. A destroyed object can then still get callbacks, and running init again stacks duplicate handlers. Each handler should be registered exactly once and released when the object goes away.

Right now the init block calls GoogleMobileAd.Init, sets the interstitial unit ID from GRead.VIDEO_AD_UNIT, and then adds OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed to the static events with +=. Nothing ever removes them. Because the events are static, they outlive the MonoBehaviour. After a scene reload or object destruction, the handlers still fire on a dead instance. If init runs a second time, every handler gets called twice.

I'll add an OnDestroy that detaches all three handlers. I'll also call it just before the += lines. Removing a delegate that isn't attached does nothing, so one method covers both jobs: cleanup on destroy, and protection against stacking on repeated init. The other option is to track an "already subscribed" flag. That is more state and can drift out of sync.

Other scripts that subscribe to these events the same way probably need the same treatment. That still needs a look. A test should check two things: after init runs twice, each handler fires once per event; after the object is destroyed, raising the events no longer reaches it.